When a rendering engine finishes loading in the background, the view model never notices. It stays in the loading state: IsLoaded stays false and no IsLoading change is raised, so the UI keeps waiting even though the engine is ready. This only works when the engine happens to be ready right after LoadAsync returns. The view model should react to the engine's own readiness notification, both when it is first attached and when engines are swapped or the view model is disposed. Then asynchronously loaded engines leave the loading state as they should.

The view model registers weak PropertyChanged listeners on its RenderingEngine in the engine setter. It removes them from the old engine when swapping, removes them again during disposal, and removes the readiness one inside the weak-event handler after the first notification. The readiness subscription is keyed on nameof(IsLoaded), which evaluates to "IsLoaded". That is the view model's own property name, not the engine's. The engine exposes IsReady, and the load task now assigns it from the result of InitializeTask, presumably raising PropertyChanged for "IsReady". PropertyChangedEventManager filters strictly by name, so a notification for "IsReady" never reaches the handler. The only path that marks the view model loaded is then the synchronous check after LoadAsync, the early `if (!this.RenderingEngine.IsReady) return;` branch. An engine that becomes ready later leaves the view model stuck with IsLoaded false.

The fix is to key the subscription, every removal, and the comparison in the handler on nameof(RenderingEngine.IsReady). Using nameof against the engine member, not the literal "IsReady", keeps the name tied to the engine's API if it is ever renamed. The alternative the code hints at is renaming something so the strings line up, such as raising "IsLoaded" from the engine. That would muddle two different concepts: engine readiness and view-model loaded state. The handler already translates one into the other by setting this.IsLoaded and raising IsLoading. All five sites have to change together. If the add and the remove use different names, the listener either never attaches or leaks on the old engine after a swap. The comments mentioning the IsLoaded weak event should say IsReady too.

Edge cases: the engine can already be ready when LoadAsync returns. In that case the synchronous path handles it, and the handler may or may not fire later. The self-removal in the handler keeps a second notification from doing the work twice. The handler sets IsLoaded true without reading the engine's IsReady value, so a notification for a failed load would still mark the view model loaded. Whether a failed load raises anything at all depends on the engine's setter, and that still needs a look. The other listeners also use view-model nameof expressions, such as LoadProgressPercentage and IsRendering. They only work if the engine uses identical names, which I should check.

A test should attach an engine that is not ready after LoadAsync, then make it raise PropertyChanged for IsReady. It should assert that IsLoaded becomes true and that IsLoading is raised once. A second test should swap engines and confirm the old engine's IsReady notification no longer affects the view model. A third should confirm that nothing happens after disposal.